The canvas code has small redundancies that make it harder to read. While saving a graph, it casts items to Node or Connector again, though a typed local already holds them. While a node is dragged, it calls Offset(0, 0) on the position, which does nothing. The cleanup should leave the behaviour and the saved output exactly as they are.

In the save routine, each node branch already has a typed local `n`, and `n` supplies the fill colour. Yet the `active` and `nodeIsRoot` attributes are read through a fresh `((Node)d)` cast. The connector branch has the same pattern: it reads `active` through `((Connector)d)` even though `c` is there. I'll read these values from `n` and `c` instead. The values are the same, so the XML attribute names and contents don't change. In the drag handler, `p.Offset(0, 0)` moves the point by zero before `SetPosition(p)`. Removing it changes nothing, and the bounds merge with `Hull()` and the `Invalidate` call stay as they are.

I'm not changing structure, for example by turning the `GetType() ==` checks into pattern matching. That would widen the change and could alter how derived types are matched. The export and import handlers elsewhere get a similar tidy-up of unused locals. A test should save a graph with active and inactive nodes, a root node and connectors, then check that the attributes come out as before. A drag test should check that the final node position is unchanged.